When a prescription is revoked, the revoking doctor can be typed into the doctor box without a row being picked from the list. The request then goes out with an empty or outdated doctor code and name. Revocation should only go ahead when the box really shows the doctor that was picked.

The revoke path checks only that cbx_DocInfo.Text is not empty. The doctor fields sent in the request, DrInsuCode and DrName, are set only in cbx_DocInfo_AfterSelector. So free text in the box passes the check. The JSON then carries whatever the last selection left behind, or nothing at all. The existing comment already admits this. Another approach would be to clear the fields whenever the text changes, but that needs a new handler. Comparing the box text with DrName at the point of use is simpler. It covers both the never-selected case and the edited-after-selecting case.

If nothing was ever selected, DrName is probably empty, so any non-empty text fails the comparison. The existing "请选择撤销医师！" message still fits as the prompt. I'll rewrite the comment to state the new guarantee. A test should show that typed text blocks the request, and that a real selection left unchanged lets it through.